Remote copies of abilities need to follow what the owner's client sends. When the owner stops firing Fire, the remote player's flame should go out. A single Air attack sent by the owner should play exactly once on the remote copy and then end, not repeat or linger. The end-of-game test should also check that the spawn pillars stand six units apart, so the arena layout stays as intended.

The end tests already check that a remote player's Fire weapon turns on once `firing` is set, but nothing checks that it turns off again. Nothing covers Air on a remote copy at all. Other work in this area touches Air's attack timing (one hit per damage step, attacking again after switching abilities), so I want the networked side covered too. On a remote copy, the only input is what `OnPhotonSerializeView` receives. I'll add a small `Sync` helper that puts a bool into a `PhotonStream` and passes it to the component's `OnPhotonSerializeView`. That drives the remote copy the way an owner's update would, without standing up a real connection. I still need to confirm the stream built this way is read by the component as incoming data, not treated as an outgoing write.

For Air, I activate the remote component and sync `true`. After half a second the weapon's `localScale.x` should be above zero. Then I sync `false`, wait six seconds, and expect the scale to be exactly zero. That pins "played once and finished" rather than "replayed while the flag lingers". For Fire, the test sets `firing` false and waits a second, and the weapon should be inactive. Separately, in the lost-game test I'll assert that the first two children of the `SpawnGroup` are six units apart, within three decimal places.